In the upgrade shop, a row's locked state is recomputed when the row is reused, but that recheck only compares the player's money or claimed angels against the price. An upgrade whose product is still locked can therefore show as available and be clicked, even though the upgrade proxy treats it as locked. The row's lock state should match the proxy's rule for both money-priced and angel-priced upgrades: locked when the player can't afford it, and also locked when its product is locked.

Right now UpdateView sets `islocked` on an `UpgradeViewModel` by checking whether `GetUserMoney()` is bigger than the price. For an `UpgradeAngelViewModel` it checks `GetClaimedAngleNum()` instead. A comment in UpdateView already admits that the proxy's own check also looks at whether the product is locked. So reused rows can drift from the proxy's view and leave a buy button enabled for a product the player hasn't unlocked. The header comment at the top of the class describes only the affordability recheck.

The cleanest fix is to ask `UpgradeProxy` directly. I'll OR its `ProductIsLocked` result with the affordability test, passing `bussiness_id` for money upgrades and `bussinessID` for angel upgrades. Copying the product lookup into the view would mean two rules that can diverge, and the proxy already handles the special ids: 99 and 0, plus ids past the product list, count as unlocked, and id n reads element n - 1. `ProductIsLocked` is private today, so I'll make it public. I'll retrieve the proxy through `Facade.Instance.RetrieveProxy(UpgradeProxy.NAME)`. The stale comment gets replaced, and the header gets a note that UpdateView now also checks whether the product is locked.

A test should cover a row whose price is affordable but whose product is locked, and confirm it ends up locked for both model types. It should also check that ids 0 and 99 are never locked just because of the product. I should probably also see whether InitView or the click handler compute the lock on their own.